Two helpers in the core library need guarantees. Calling TrimStringProperties with nested trimming on an object graph where two objects refer to each other, and which holds a list of strings, must finish, return the same object and trim every reachable name. A TextFileTraceListener pointed at a file in a folder that does not exist yet must still record the first trace event, including its level and every line of a multi-line message.

The nested mode of TrimStringProperties walks reference-typed properties. Graphs with back-references are normal, as with a parent and a child that point at each other. If the walk keeps no record of objects already visited, it probably recurses without end. A List<string> property is another risk: treating it like a plain object or reflecting over its indexer could throw. I still need to look at how the walk handles both cases before changing anything. My test builds two Node objects. Each has Name and Parent, the child also has a Tags list, and the two point at each other. The test asserts that the call returns the root itself and that both names come out trimmed. I leave the list's contents unasserted, so the test pins down only termination and the trimming of the names.

For the trace listener, the case that matters is the first write, when nothing has opened or created the file. I use a fresh temp subfolder so that the directory is missing too. I send a Warning event whose message spans two lines through a TraceSource, then close the listener so the output is flushed. I read back through listener.File and check for "[Warning]" and both lines. The test then removes the folder it made.